In the static save logic, the two locals that hold the default existing-object list and its attached loot across the reset of level_data have misspelled or meaningless names ("deafult_objs", "die"). Rename them so it is clear what they preserve, with no change to save behaviour.

Save() captures level_data.existing_objects_list and level_data.existing_objects_attached_loot into locals before replacing level_data with a new LevelData. After filling in scene objects, destroyed trees, hp and hunger, it writes those two values back. The locals are named deafult_objs, a typo, and die, which says nothing about holding the attached loot. A reader could easily take the reassignment for something odd, or miss that these values must outlive the reset. I'm renaming them default_objs and default_loot, which mirror the field names and say what they carry.

This is purely a local rename inside one method, so nothing else in this file needs to change. The capture-before-reset order and the later assignments stay as they are. It is part of a broader naming cleanup in the same spirit. No behaviour changes, so compiling is the main check. A save/load round trip should still preserve existing_objects_list and existing_objects_attached_loot unchanged.